AgeAbility resolves its selected age in two places: once during setup, before any AbilityStart, and again in Set. Each has its own copy of the out-of-range fallback to the first age. I want that rule kept in one place, so the two paths cannot drift and behave differently.

Right now the setup code, after assigning totalObjects = ages.Count, checks whether selected is below 0 or at or past totalObjects, resets it to 0 if so, and assigns currentAge = ages[selected]. Set repeats the same check against ages.Count and then scales the animal and fires SetAgeAction. The bounds differ only by name, since totalObjects was just set from ages.Count. That duplication is the problem. If someone changes the fallback, for example how an IndexOf result of -1 is handled, in one copy only, the early currentAge and the one Set uses could disagree.

I'll move the clamp and assignment into a small private method that both places call. I'll keep the comparison against ages.Count. I'm not folding the setup call into Set, because Set also rescales and raises the event, and that should still happen only from AbilityStart. Edge cases stay the same: selected of -1 or too large falls back to index 0. An empty ages list would still fail on indexing, as it does today. A test should pin that an out-of-range selected yields the first age both before and after AbilityStart.